Meshes made for impact craters are never freed. Once more than the capped number of craters exist, the oldest crater's object is destroyed, but its bowl mesh stays in memory, and its entry in the shallow-crater bookkeeping stays too. The same happens on a full reset. In long sessions with many impacts, memory and that bookkeeping keep growing. Evicting or clearing a crater should release everything made for it.

Today, when `craters` grows past 16, the oldest entry goes through `Object.Destroy` and is dropped from the list. The reset path destroys every crater the same way and then clears `craters` and `craterShallow`. Each crater probably gets its own mesh from Bowl, assigned through its MeshFilter's `sharedMesh`. Unity does not destroy a mesh asset when the GameObject using it is destroyed, so every evicted crater leaks its bowl. Eviction also never removes the crater from `craterShallow`, so that collection holds keys for dead objects until the next full reset.

I'll put crater teardown in one helper that destroys the MeshFilter's shared mesh and then the GameObject, and call it from both eviction and reset. Bowl may not have built the mesh yet, so the null check on the mesh matters. I'll remove the evicted crater from `craterShallow` before `RemoveAt(0)`, even if the object already reads as null. The particle code has the same leak with per-system materials and meshes and gets a matching fix. A test should spawn well over 16 craters and check two things: the live Mesh count stays bounded, and `craterShallow` never grows beyond `craters`.